The popup and localized-text helpers now live under the HDPopup and HDText namespaces instead of DormeBex and DrateLio. Until GameMain and the other callers point at the new names, the project will not compile. The wanted outcome is that every reference resolves the same way it did before.

GameMain imports DormeBex and fills WorldBossLabel.text by calling DrateLio.TextManager.instance.GetText on the current world boss's strMonsterName. The popup code is moving to HDPopup and the text manager to HDText, so both the using directive and the fully qualified TextManager call need the new names. Behaviour does not change: the same singleton and the same key lookup are used. I keep the call fully qualified as HDText.TextManager rather than adding a using HDText. That matches how the popups and DataManager are being updated, and it avoids making the TextManager name ambiguous if HDPopup or another imported namespace has a type of that name.

Other callers need the same treatment: BuffAdPopup, StoryPopup, TextPopup, CouponTextPopup, AppUpdatePopup, EmailSendPopup, and DataManager's PopupManager.instance.PopupReset and its achievement-name TextManager.instance.GetText call. I should search the project for any remaining DormeBex or DrateLio references, including scene or prefab script bindings. The test is a clean compile, plus a check that the world boss label still shows its localized name when a wave starts.